The custom scroll bar misbehaves in two ways. Each time its size is recalculated, one mouse wheel notch scrolls by more steps than the time before. When the thumb fills the whole track, a scroll produces an invalid content offset. The wheel should move the content by a consistent amount, and a thumb that fills the track should leave the content at the top.

The sizing routine sets ScrollBar.Height from the ratio of boxPanelHeight to contentPanelHeight, scaled by Height. At the end it subscribes ScrollBar_MouseWheel to MouseWheel. This routine probably runs more than once, on resize or when the content changes. Every call adds another handler, so a single wheel notch fires the handler several times. I could move the subscription into the constructor, but I'm not certain where else the sizing runs. Unsubscribing right before subscribing is simpler. It is harmless on the first call and always leaves exactly one handler.

In the scroll calculation, contentPanelTop divides ScrollBar.Top by (Height - ScrollBar.Height). When the content fits, the thumb equals the track, the divisor is zero, and the double division gives NaN or infinity before the int cast. When that difference is zero I'll return 0. Tests should pin two things: one wheel event after repeated resizes moves the content a single step, and equal thumb and track heights give an offset of 0.